Editing an existing custom card and taking a new photo has a problem. The new picture is not kept where the card's picture is read, so the old image comes back after saving. The sound controls on the edit panel also still reflect whatever was there before. Edited custom cards should show their new photo, and the sound controls should match the card being edited.

When a symbol is edited, UIPanelSymbolNew's save path calls app.UpdateSymbolInCategories and then SaveConfig. It never writes the texture to disk and never points Image1/Image2 at it. AddSymbol already stores a new card's photo under "s" + Id via SaveTextureToFile at DrawingService.GetCustomPicturePath, so the edit path should store it the same way. I'm limiting this to symbol.IsCustom with a non-null GetTexture(). Built-in cards keep their own image names, and an edit without a new photo should leave Image1 alone. Because of that, I'm placing the write before app.SaveConfig rather than rewriting the image entries unconditionally. On initialize, the panel also needs UIAudioRecorderSymbol.Initialize() so the audio picker is reset to this card.

The category edit, UIManageCard and the manage-category panel need the same handling. A test should edit a custom card with a new photo and check that Image1 equals "s" + Id and that the file exists. It should also check that a non-custom card's image names are left unchanged.